Two leaderboard problems need fixing. First, when a player's badges fail to load after tapping a row's picture, on either the daily board or the main board, the "Retry" button on the error popup does not ask for the badges again, so the profile never opens. Retry should repeat the request for the same player and then show the profile. Second, a leaderboard reply that arrives after the user has already switched scope (local/global) or tab (individual/group) should not add rows to the board now on screen. A late reply may still be cached for later.

In both slot classes, OnGetBadgeFail wires the popup's retry to OnPlayerDetailSuccess(null). That re-runs the success handler with no data and never requests the badges again, so retry cannot recover. I'll point retry at ConnectionManager.instance.GetOpponentBadges(OnGetBadge, OnGetBadgeFail, code) in both LeaderBoardSlot and DailyLeaderBoardSlot. A second failure then shows the same popup again. The alternative would be rebuilding the whole detail flow from the start, but repeating the badge request for the same `code` is the smallest change that actually retries.

In LeaderBoardScreen, GetIndividualLeaderBoard always clears the list up front, including on the preload call. Its reply builds whenever onComplete is null. The group reply builds unconditionally. So a reply that comes back after the user switched scope or tab draws onto whatever is showing. My plan is to check, inside each callback, that the matching tab is still selected. I'll use !indiBtn.interactable for individual and indiBtn.interactable for group. The reply's region also has to equal the current region, which is the country code if IsLocal and "all" otherwise. Only then do I clear and build. Otherwise the data is only cached. Preload should not clear the drawn board. On the cached path, preload should just invoke onComplete rather than build.

Tests should pin three things. Taking getBadgesUrl down should produce "Could not load this player's details.", and then RETRY should open the profile, checked on both the daily row and a board row. Rapidly toggling localIndiBtn, globalIndiBtn, grupBtn and indiBtn, then waiting, should leave the count of Name/Text rows unchanged.